The leaderboard screen cannot show any rows. Building a rank row from a Steam leaderboard entry throws a not-implemented error, and so does asking for that player's avatar. Each row should show the player's global rank, Steam display name and score. It should also get the player's large avatar when Steam has one, whether Steam has it ready at once or loads it later. A player with no avatar should simply keep the empty picture. Only then is the online leaderboard usable.

Today both the RankModel constructor and RequestAvatar throw NotImplementedException("#9"), so nothing built on leaderboard entries works. The constructor can fill Rank from m_nGlobalRank, Score from m_nScore, and OnlineId from SteamFriends.GetFriendPersonaName on m_steamIDUser. It should keep the CSteamID for later and start with missingAvatar set to true.

SteamFriends.GetLargeFriendAvatar returns one of three kinds of value, and each needs its own handling. A positive value is an image handle that is ready now, so I report it at once through AvatarUrlUpdated and clear missingAvatar. A zero means the user has no avatar, so I do nothing. A -1 means Steam is loading the image and will raise AvatarImageLoaded_t later. For that case I could give each model its own Callback, but every one of them would fire for every avatar that loads across the whole list. Instead I use one static callback, created on first need and held in a static field so it stays alive. It is backed by a static list of waiting models. When the callback fires, it serves every waiting model whose steamID matches m_steamID and passes m_iImage to each. I iterate over a FindAll copy so that removing items does not change the list I am walking. If RequestAvatar is called twice for the same model, it must not put that model in the list twice.

Tests should check three things. First, a constructed model carries the rank, name and score from its entry. Second, a ready handle invokes AvatarUrlUpdated once, and a zero handle leaves missingAvatar true. Third, a loaded event updates every waiting model for that user and then drops it, while models for other users stay waiting.